The CSP tree walker no longer builds against the ANTLR runtime the project now references. In the conditional/arithmetic expression rule, the code still uses the old runtime's API: it reads the input position through a method call, matches tree-navigation tokens through constants on the `Token` class, and adjusts the follow-set stack through a field the runtime no longer exposes. The rule should compile against the current runtime without changing how any expression is walked or built, so that parsing and model checking of CSP specifications keep working as before.

The rule I'm touching is `conditionalOrExpression`, which walks the AST for binary operators (||, &&, ==, !=, <, >, <=, >=, +, -, *, /, mod), unary negation, logical not, the "empty" test, variable and record-field access, and function calls. Every alternative has the same shape. It matches the operator token, then a DOWN marker, then recurses into its children with a PushFollow before each call and a decrement of the follow-stack pointer after it. It ends with an UP marker and, only when `state.backtracking == 0`, builds a `PrimitiveApplication` or a variable node. At entry it records the start index from `input` so that memoization under backtracking works.

The compile failures come from three API differences in the runtime we reference now. The stream position is a property, `input.Index`, not a method `input.Index()`. The imaginary tree-navigation token types are `TokenTypes.Down` and `TokenTypes.Up`, not `Token.DOWN` and `Token.UP`. The follow-set stack pointer on the recognizer state is `state._fsp`, not `state.followingStackPointer`. None of these changes what the walker means. They are the same concepts under new names, so the fix is a mechanical rename, nothing more.

I could add a small compatibility shim, such as extension members or a base class that restores the old names. I don't want that. It would hide which runtime we target, it would need upkeep in every generated walker, and the other walker and parser files (statement, expression, letDefintion, specification, specBody) need the same renames anyway. Using the runtime's own names everywhere keeps every file consistent. Regenerating the walker from the grammar is another option, but the grammar actions carry hand-written logic and comments that I'd rather not risk losing, so I'll edit in place.

Edge cases are mostly about not disturbing the pairing. Every `PushFollow` has to stay matched by exactly one `state._fsp--`. That includes the optional second child in the VAR_NODE branch and the optional second argument in the CALL_NODE branch, where the push and pop sit inside an `alt` switch. The early `if (state.failed) return result;` checks stay where they are, and so does the rule that expression objects are built only when not backtracking. I also want `conditionalOrExpression_StartIndex` to keep the same value semantics, because the memoization in the finally block probably depends on it. That should hold, since the property returns the same position the method did.

Other files need the same treatment: the statement and expression rules, letDefintion, and the main parser's specification and specBody rules all use `input.Index()` and `followingStackPointer`. Wherever DOWN/UP is matched, those uses need converting too. While I'm in those files I'll also tidy trivial leftovers, such as an unused `using` and a redundant `this.` qualifier. I should still search the whole project for any remaining `Token.DOWN`, `Token.UP`, `Token.EOF`-style constants or other old runtime members, such as error-reporting overrides like `GetErrorMessage`, whose signatures might also have moved.

For testing, the main thing is that behaviour stays identical. A test should parse a small CSP specification that uses each operator family: a binary operator, a unary minus, `!`, the token-115 "empty" form, a record field access, and a call with one argument and with two. It should then assert that the resulting expression trees have the expected operator strings and operand order. A second test should drive an input that forces backtracking and check that no spurious expressions or undeclared-name errors appear. A third should feed malformed input and confirm that error recovery still reports a sensible position, which would catch an unbalanced follow stack.